The countdown display in Bedienkonsole wraps integer arithmetic in redundant casts and parentheses, and so does code elsewhere. This makes simple math hard to read. Clean these expressions up so they read plainly, and keep the on-screen minutes and seconds exactly as they are, including after time runs out.

The countdown computes timeInt as maxTimeSec minus the truncated Global.tripTime, then splits it into minutes and two second digits. Every piece is already an int: timeInt / 60, secs % 10 and secs / 10 are integer operations. The (int) casts and extra parentheses around them do nothing, and they suggest a float conversion that isn't happening. Mathf.Abs has an int overload, so removing the casts still calls that same overload and returns an int. Behaviour is unchanged.

The key edge case is negative time. C# integer / and % truncate toward zero, so for -75 the minutes come out as -1 and secs as -15. Abs then gives 1, 1, 5, and the sign is shown separately, as the existing comment says. That has to stay true, and a test should pin -75 to 1,1,5 and a positive value such as 75 to the same digits. The same tidy-up applies to the other redundant casts and dead initialisations in the menu and level code.